The Shockwave interop wrappers give callers no ordinary .NET way to handle the player's events. Hosting code cannot hook ExternalEvent, Progress, ReadyStateChange or SetStatus with `+=` on the control, and the only route is to wire up COM connection points by hand. Callers should be able to attach and detach handlers for these four events directly on a ShockwaveCtl object, as they would for any .NET event. Removing one handler must leave the others connected. The installer control should also be usable through a plain SwInstallerCtl interface, matching how the player control is exposed.

Right now the file defines the _ShockwaveEvents outgoing interface, whose members include SetStatus at DispId 3, along with the IShockwaveCtl interface and the ShockwaveCtlClass coclass with its InternalCall extern methods. Nothing ties the outgoing interface to the coclass as .NET events, and ShockwaveCtlClass declares no events at all. A consumer who wants ExternalEvent or ReadyStateChange has to cast the player to IConnectionPointContainer, find the point for _ShockwaveEvents, implement the interface, and Advise it. The installer side is similar: ISwInstallerCtl2 exists, but there is no interface carrying a CoClass attribute to work through.

What I'm building is the usual event-interface arrangement that the runtime understands. First, a _ShockwaveEvents_Event interface that declares the four events using the existing _ShockwaveEvents_*EventHandler delegates. It is marked with ComEventInterfaceAttribute so it points at _ShockwaveEvents and at a provider type. Second, a ShockwaveCtl interface that combines IShockwaveCtl with that event interface, carrying the same GUID and a CoClass attribute for ShockwaveCtlClass, so `new ShockwaveCtl()` works and exposes the events. Third, ShockwaveCtlClass gets matching `virtual extern` events with InternalCall accessors, so that the runtime, not C#, supplies them and routes them through the provider. SwInstallerCtl gets the same CoClass interface treatment over ISwInstallerCtl2 and SwInstallerCtlClass. It needs no events.

The provider is where the design choice lies. One option is a single sink holding a multicast delegate per event, advised once. I'm choosing one sink per add instead. Each add locates the connection point lazily via FindConnectionPoint with typeof(_ShockwaveEvents).GUID, creates a fresh _ShockwaveEvents_SinkHelper, and stores the delegate in the field for that event. It then Advises, keeps the cookie in the sink's m_dwCookie, and records the sink in a list. Remove finds the first sink whose field for that event is non-null and equal to the delegate, Unadvises only that cookie, and drops it from the list. Removing a handler therefore disconnects exactly one connection and never touches the others. The four add/remove pairs stay one-liners through a shared Add/Remove taking a setter lambda and a getter lambda. The sink helper's delegate fields and cookie must be accessible to the provider. I still need to confirm that the existing sink helper declares m_ExternalEventDelegate, m_ProgressDelegate, m_ReadyStateChangeDelegate, m_SetStatusDelegate and m_dwCookie with that visibility.

Edge cases follow from this. Removing a delegate that was never added finds no sink and returns quietly. The null check on the getter matters because a sink for Progress has null in its ExternalEvent field, so it must never match a different event's removal. Adding the same delegate twice creates two sinks, and each removal takes away one, which matches normal event semantics. When the list empties, I clear m_ConnectionPoint so the next add looks it up again.

Dispose Unadvises every remaining sink, clears the list and drops the connection point. With an empty list the loop never touches the null point.

Tests should check several things. A handler attached through ShockwaveCtl fires when the player raises the event. Of two handlers on the same event, removing one leaves the other firing. Handlers on different events don't interfere when one is removed. Removing an unknown handler is a no-op. After every handler is removed, adding again reconnects. Dispose stops all callbacks. Tests should also confirm that `new SwInstallerCtl()` creates the installer coclass.